The component's event plumbing is very hard to read and maintain. The private fields behind events such as AutoDefineField, AutoDefineVariable, SaveFilename, NotifyProgress and DefinePrintOptions have short names that say nothing, like fr, fs, gy, gz and ga. Every call site that checks for subscribers or passes a handler on has to be decoded by hand, and mixing up two of them goes unnoticed. The goal is for every such field to say which event it belongs to, with behaviour unchanged.

Callers also have no way to tell whether a Designer opened by the component is still running. A public, read-only IsDesigning property should report this.

Each auto-define event (field, variable, new line, new page, table, table sort order, table relation) has a custom add/remove pair. The pair reads a private delegate field and combines or removes the value. It then swaps the result in with Interlocked.CompareExchange, retrying until no other thread changed the field in between. Other methods read the same fields directly. The table-declaration path passes fr to Fields.AddFromInterface and fs to Variables.AddFromInterface. The SaveFilename event is raised only when gy is non-null, and progress is reported only when gz is non-null. The check that throws LL_NoDestination_Exception in the no-UI web case looks at whether ExportOptions is empty and whether ga is null.

None of these names ties a field to its event. It is easy to hand the variable handler to the field collection, or to test the wrong field before raising an event, and a reviewer cannot tell. Separately, OpenDesigners is internal, so a caller has no supported way to know whether a Designer is open.

I'll rename every backing field after its event, with a leading underscore and a Handler suffix: _autoDefineFieldHandler, _autoDefineVariableHandler, _saveFilenameHandler, _notifyProgressHandler, _definePrintOptionsHandler and so on. I won't turn these into field-like events. The explicit lock-free accessors are deliberate, and I want them to keep working exactly as they do, so only the identifiers change. For IsDesigning I'll return OpenDesigners > 0 instead of keeping a second flag. A separate boolean could drift from the counter, and a count already covers more than one open Designer. The property gets [Browsable(false)] so it stays out of the design-time property grid.

In each accessor, the field read at the start and the field passed by ref to CompareExchange must be the same renamed field. Otherwise the retry loop compares against one delegate and writes another, and handlers get lost. I'll check each of the seven add/remove pairs for this. IsDesigning is only as accurate as the code that raises and lowers OpenDesigners. That still needs a look, especially on paths where the Designer exits with an exception.

The renamed fields are also used in other files. The DataRow path passes fr and fs to AddFromDataRow, and the record loops test fr and fs before raising the auto-define events. The callback dispatcher tests this.DrawUserObject, this.EditUserObject, this.DrawTableLine, this.DrawTableField, this.Evaluate and this.DrawObject for null. That comparison does not fit events with explicit accessors, so those checks should probably test the named backing fields instead. The field declarations themselves also need the new names. I'll search the whole project for each old identifier so none is left behind.

Tests should cover the following:
- A handler attached to AutoDefineField or AutoDefineVariable is reached through the table-declaration and DataRow paths, and stops being called once removed.
- SaveFilename fires only when a subscriber exists.
- NotifyProgress still sends its final 100 percent after the row loop.
- The no-destination exception is thrown when ExportOptions is empty and nothing is subscribed to DefinePrintOptions, and is not thrown once a handler is attached.
- IsDesigning is false before the Designer opens, true while it runs, and false again after it closes.